The Family Browser pane loses or mishandles saved state. Un-favouriting a family from an ordinary folder after a Revit restart leaves it in Favorites. Folders and favourites are not saved reliably when Revit closes. A save that happens before the settings have been read can overwrite them with an empty list. Showing the pane again re-reads settings and rebuilds the folder trees. Separately, the backup-file filter hides genuine families whose names simply end in four digits, such as "Panel1234". Favourites and folders should persist across sessions, and only Revit's numbered backups (like "Door.0003") should be hidden.

In AddFavoriteItem, when IsFavorite turns false, the code calls FavoriteFolder.FilePaths.Remove(item) and, if Favorites is on screen, FamilyFilter.Remove(item). Both calls rely on the item being the same object that is stored in the list. Favourites read back from FavoriteFiles are separate WTFamilyInfo instances from the ones built when an ordinary folder is browsed. So un-starring a family from its own folder probably removes nothing, because WTFamilyInfo most likely keeps default reference equality. The file path is the real identity here. I look up the stored entry with FirstOrDefault on FilePath and remove that object from both collections. If no entry matches, the result is null. Remove(null) on the favourites collection should just return false, but I still need to check how FamilyFilter treats a null. The comparison is an exact string match, so a differently cased path would not match. I'm accepting that for now. Overriding Equals on WTFamilyInfo would also fix it, but it would change behaviour everywhere the type is compared, and this lookup is the only place that needs it.

The backup filter uses the pattern .\d{4}$ on the name without extension. The dot is unescaped, so it matches any character followed by four trailing digits. That is why "Panel1234" disappears. Escaping the dot to \.\d{4}$ limits the filter to Revit's backup naming. "Door.0003" is still dropped and "Panel1234" is kept. A name like "Wall.12345" is also kept, because the four digits before the end are preceded by a digit, not a dot. I'm updating the comment so it describes backups rather than the accidental behaviour.

Persistence is the larger problem. LoadedWindow runs on the pane's Loaded event. It clears FolderPaths and rebuilds everything from settings, and Revit raises Loaded each time the pane is shown. CloseWindow runs only on Unloaded, which does not fire when Revit closes. I'm adding a call from Ribbon.OnShutdown so the folders and favourites are saved at exit.

That shutdown call creates a new risk. If the user never opened the pane, FolderPaths is still empty at shutdown. CloseWindow would then write an empty list over the saved one. A single private flag, isFolderListRead, handles both sides. LoadedWindow sets it and returns early on every later call, so settings are read only once per session and showing the pane again keeps the live trees. CloseWindow returns without writing until the flag is set. I considered tracking whether the lists had changed, but the real condition is whether we have read anything at all, and that is simpler to reason about.

The pane's code-behind comment needs updating to say settings are read the first time the pane is shown and saved on unload and at shutdown. In the same area, the folder tree should select an entry on right-click, so its context menu acts on the folder that was clicked. A generic FindParent helper can serve both that and the existing ListViewItem lookup for dragging.

Tests should cover several cases. Un-favouriting an item whose object differs from the stored one, but whose FilePath is the same, removes it from FavoriteFolder.FilePaths. The regex excludes "Door.0003" and keeps "Panel1234". A second LoadedWindow call does not clear FolderPaths. CloseWindow called before any LoadedWindow leaves the saved settings unchanged.